The score manager code has casts that do nothing, and they make it harder to read. One is a redundant ILeaderboard cast on the result of Social.CreateLeaderboard. Another is a redundant double cast when reporting a score. I want these cleaned up with no change in behaviour, so the code reads plainly.

In MASScoreManager, the result of UnityEngine.Social.CreateLeaderboard() is explicitly cast to UnityEngine.SocialPlatforms.ILeaderboard before being assigned to lb. CreateLeaderboard probably already returns ILeaderboard, so the cast is noise and can go. In the loop that builds ScoreboardEntry items, the long value is narrowed with (int)(scoreboard[i].value). The parentheses around the member access add nothing, because the cast binds to the whole member access anyway. I keep the int cast itself: the comment says the long is deliberately cut to int, and dropping it would not compile.

In ScoreloopManager, score is cast to double before it goes to Reign.ScoreManager.ReportScore. If that parameter is a double, an implicit widening conversion covers it. I still need to check that ReportScore has no overload that would bind differently once the explicit cast is gone. No test beyond compiling and the existing leaderboard flow seems needed.